The attendance export scheduler does not restore its saved field sequence. When the scheduler window closes, the sequence is saved as the "csv_configuration" setting of export record 1. On reopening, the load code reads a different column, and it also expects "templatetype" and "secondday", which no screen ever saves. The saved sequence should come back when the scheduler reopens, and the two never-saved settings should default to empty instead of breaking the load.

In the Ingress attendance code, LoadSettings takes the Export_Settings_Get result, which pivots each exportsetting Name into its own column. It reads Rows[0]["configuration"]. The scheduler's Window_Closed writes the name "csv_configuration", so the column LoadSettings asks for is never produced. It then reads "templatetype" and "secondday". Those names are only columns when a row with that Name exists, and since nothing writes them, the indexer probably throws for an unknown column. So I will read "csv_configuration" in LoadSettings. In Export_Settings_Get I will wrap the pivot with WithFields over a small list of those two names, so they always exist as columns and are empty when never saved.

Renaming the saved key to "configuration" would also work, but any sequences users have already saved would stay unreadable. The test goes through Export_Settings_UpdateMultiRecord the same way the close handler does. It pins down that the value comes back unchanged under "csv_configuration", that "templatetype" reads as "", and that "secondday" reads as 0. Afterwards it puts back any existing value for Code 1, or deletes the row it created.